When SetImage on the device sequence data is given new image bytes, a failure can leave the previous Bitmap in place, so stale image data survives. If the object has no sequence data list, the error path crashes with a null reference and hides the real image error. Both should be fixed.

SetImage stores baImageData in m_oImageBitmapByteArray. Only when that array is non-null does it build a new Bitmap from a MemoryStream and assign it to m_oImageBitmap. So passing null leaves the old bitmap in place, and so does a Bitmap constructor that throws. Then the byte array and the bitmap disagree. I'll clear m_oImageBitmap right after assigning the array, before the null check, so every path starts clean. In the catch block, the array is already nulled and a DeviceException is thrown using this.SequenzDataList.Device. If SequenzDataList is null, that dereference throws a NullReferenceException and the real cause is lost.

I'll guard it with a conditional and pass null as the device. I still need to check that DeviceException tolerates a null device. Tests should cover three cases: null data clears a prior bitmap; corrupt bytes leave both fields null and raise DeviceException; and a missing SequenzDataList still yields DeviceException wrapping the original error.